In the tunable-white diagnostics view, building the setting message throws an exception whenever the Kelvin text box holds something that is not a whole number between -32768 and 32767, such as an empty box or a typo. The view should not crash in that case; it should still produce a message, sending -258 as the colour temperature. Separately, the red error cross should stop leaking a pen each time it is drawn.

Right now GetSetting calls short.Parse on txtKelvin.Text in both branches, the one using sldBrightness.GetValue() and the one using _overruleBrighness.Value. Bad input therefore throws straight out of GetSetting. I want to parse the text once, before the branch, with short.TryParse and pass the result to both TunableWhiteSetMessage constructors. When parsing fails I use -258, the value already used when the colour temperature is not repeated, so the device sees a familiar sentinel. This is better than catching the exception or showing a validation error, because GetSetting has to return bytes either way. One edge case to note: message.ColorTemperature is later compared with _lastReport.CurrentKelvin, so if the report holds -258, a fallback message will match it. That matches how the sentinel already behaves. A test should check that empty, non-numeric and out-of-range text all give a message whose temperature is -258 in both brightness branches, and that valid text such as "2700" passes through unchanged.

In the paint code, a new Pen is created every time the cross is drawn and is never disposed. Pens hold GDI resources, so I put it in a using block around the two DrawLine calls. The drawing stays the same: the same red, 3.0f-wide cross corner to corner. Nothing outside these two spots needs to change.